The client helpers for the auth server name message ids and error codes from several sources. The area-list query handler uses CommandTypes and CommandErrorCodes. Other handlers use MessageId and ErrorDefine. This means the same request or failure can be named differently from one handler to the next, and callers cannot count on one set of codes. The area-list query handler should use the shared protocol definitions that the other auth handlers are moving to, and it should keep its current behaviour.

Today the area-list query handler sends its request with CommandTypes.MessageType_CA_QueryAreaListReq. It compares the incoming id against CommandTypes.MessageType_AC_QueryAreaListRes. It reports failures through OnQueryAreaList using CommandErrorCodes values: CQ_QUERY_AREA_LIST_FAILED when the send fails, CONNECT_AUTH_SERVER_FAILED on the other failure path, and CA_CREATE_ACCOUNT_FAILED when the response deserializes to null. The login, manifest, quick-login and reset-password handlers are all being moved onto the Protocols definitions. This file has to follow, or the old constants stay alive in one place.

My plan is a straight one-to-one mapping. I am not reworking the error handling. The request id becomes P_AUTH_CA_QUERY_AREALIST_REQ and the response check becomes P_AUTH_AC_QUERY_AREALIST_RES. The send failure maps to E_AUTH_QUERY_AREALIST_FAILED. The other failure path maps to E_AUTH_SERVER_UNAVAILABLE, which is what the login and manifest handlers use for CONNECT_AUTH_SERVER_FAILED. A null response maps to E_AUTH_CREATE_ACCOUNT_FAILED, which matches how the login handler treats a null response. Reporting "create account failed" from an area-list query is odd, but the surrounding comment ties it to the login handler on purpose, so I keep it. The empty List<Area>, the -1 and the use of m_callback all stay the same.

What I need to check: whether the numeric values of the new Protocols constants match the old ones. If they don't, both the wire ids and the codes that callers switch on will change. Any caller of OnQueryAreaList that compares against CommandErrorCodes probably needs updating too. A test should pin down three things: the id used for the request, that only the matching response id is handled, and that each failure path (send failure, the other failure path, null response) delivers the expected Protocols error code with an empty area list and -1.